At 12:00 in the afternoon the player's per-turn mood, fullness and fatigue changes are wrong. The first afternoon turn stacks two sets of rates instead of one, and the situation brief shows numbers that don't match what the player actually loses, with day 三 and other days swapped. Each turn should apply one rate, and the brief should state exactly that rate.

Right now `Player` applies the morning rates (-10 mood, -15 fullness, +7 fatigue) when `gameHour == 12`. It then runs a separate `if` on `gameday == "三"`, which adds the lighter -5/-10/+5 on top. That turn gets both sets, and the existing comment calls this intended. The current test pins it as 三12 "-15 -25 12". On other days the 12:00 turn is pinned at "-22 -27 17" on day 二, so it probably also drops into the general afternoon branch after the chained check. Meanwhile `SituationManager.DurationText` has its two texts and deltas swapped: it claims -10/-15/+7 on day 三 and -5/-10/+5 at 12:00 elsewhere.

I'll make the 12:00 check exclude day 三 and turn the day-三 check into an `else if`, so each afternoon turn takes exactly one rate. I'll also swap the brief's branches to match. The test then expects 二12 "-10 -15 7" and 三12 "-5 -10 5". For every case it should also reset the brief's `Ability_*` counters, call `DurationText`, and assert that the brief reports the same three deltas the player actually lost. That keeps the text and the logic from drifting apart again.